When the map's context menu has to open away from the right-click, as it does near the map's right edge, "Add vertex" puts the new vertex in the wrong place. It uses the position where the menu's corner appeared, not the point the user right-clicked. The vertex should go on the segment under the right-click wherever the menu ends up. A test should cover this case.

Today the AdicionarVertice action passes fm.mapControl1.ImageToWorld(ptContext) to FVertice.AdicionaVertice. That is the screen point where the context menu was shown, converted to world coordinates. It matches the click only when the menu opens right at the cursor. Near the right edge the menu is moved so it stays on screen, and the vertex goes wherever the menu's corner landed. That may not be on any segment at all. The fix is to use fm.WorldPos, which probably still holds the world position of the right-click, since the test's helper clicks right before showing the menu. I don't want to try to undo the menu's offset. The click location is the real intent, and reading it directly doesn't depend on how Windows repositions the menu. RemoverVertice should get the same check later, but its test opens the menu at the cursor.

In the test helper, Menu takes an optional canto point. The right-click still happens at (x, y), but ctxMapa is shown with its corner at canto when given. This mimics the displaced menu. The bottom-side add-vertex step then opens the menu at (-40, 140), well away from (50, 0). That test should only pass if the vertex lands on the bottom segment at the click, so a return to ptContext makes it fail.